When there are more than one unlocked distances after the axis, the value picked as the free space after it is wrong. It only reflects the last pair looked at, not the smallest of them all, so the dialog can allow more movement than is actually free. It should use the true minimum over all of them.

Right now s_pred starts at Int32.MaxValue. If l_succ has one entry, it takes that entry. Otherwise the loop walks neighbouring pairs and, on each pass, overwrites s_pred with Math.Min(l_succ[i], l_succ[i+1]). Each pass throws away what earlier passes found, so the value that survives is the minimum of the last pair, as the comment itself says. A smaller distance earlier in the array is lost. The fix is to carry the running value along by taking the min of s_pred and the pair's min, so the result is the minimum over all entries. I'll also correct the comment. The loop over l_pred just above probably has the same overwrite pattern with Math.Max, and I still need to check whether it wants a running maximum too.

The typeof(int) guard stays as it is. An empty l_succ still leaves Int32.MaxValue, meaning nothing is free after the axis. A test should use at least three entries with the smallest placed first, for example 2, 9, 7, and expect 2, which the current code would report as 7. It should also cover the one-entry case.